When a 3D surface is plotted, the surface does not line up with the axes: the saved view (or, when there is none, the default starting view) turns the axes but not the surface. Both should share one orientation, so the plot reads correctly from the first frame.

In the Plot3D branch, the view is set up before anything is evaluated. If prefs is set, the code calls canv.Scale, canv.Transpose and canv.Rotate with the saved values and clears prefs. Otherwise it calls canv.Rotate(-100, 10, -2). Only after that does the try/finally build the surface and trim the store back to savedStoreCount. Probably Rotate and the other calls transform whatever the renderer holds at call time, including its axes. A surface built afterwards then misses that transform and sits skewed against the axes.

I will move the whole prefs/default block below the finally, so it runs once the surface exists. I could instead rotate the new vertices by hand as they are built. That would duplicate what the canvas transform calls already do and could drift out of step with them, so I prefer the move. One edge case: if evaluation throws, the block is skipped and prefs stays true, so the saved view still waits for the next evaluation. Whether a skipped default rotation leaves an odd view after an error still needs a look.

A test should evaluate a 3D plot with and without saved prefs. It should check that the surface and the axes share one orientation, and that prefs ends up false.